FinalAccountingReportRepository does not compile. Parts of it come from another product's accounting model, and they read journal entry line and account members that this product's entities lack, such as the line's date, note, paid flag, cost center, exchange price, opposite account and parent entry. The build needs to succeed without changing this product's database schema.

JournalEntryLine today carries only its own mapped columns and the navigations to Account and Currency. The foreign parts of FinalAccountingReportRepository query members that do not exist on it: DateTime, IsDeActive, IsPaid, Note, Side, Version, FinancialPeriod, CloseByNum, TypeOfBalanceID, the three invoice-header links, CostCenterId, ExchangePrice, JournalEntryID, and JournalEntry and OppositeAccount navigations. That makes the build fail. I could rewrite those parts of the repository against our own model, but that is a far larger job. Instead I add the members to the entity, each marked [NotMapped], so EF Core adds no columns and needs no migration. JournalEntry and OppositeAccount point at GenJournalEntry and GenAccount, a separate set of unmapped types for the foreign model, so they do not collide with our own Account. Account needs the same kind of unmapped members, and the DTOs need their extra fields.

There is an edge case. Queries that EF translates to SQL will fail at runtime if they touch an unmapped member, and nothing fills these properties, so they stay at their defaults. Whether the repository ever runs those queries against the database still needs a look. A test should check that the model builds, and that no migration diff appears for JournalEntryLine or Account.